The profile-tag event types are named inconsistently: RenameTagInProfile and RemoveTagInProfile don't match the event classes they carry, RenameProfileTagEvent and RemoveProfileTagEvent. Rename the event types to match the classes so events are easier to find and reason about.

In the rename and remove paths, this code builds a DefaultManualEventStoreProducer and calls Produce with a typed payload. It passes EventType.RenameTagInProfile alongside a RenameProfileTagEvent, and EventType.RemoveTagInProfile alongside a RemoveProfileTagEvent. The enum names read differently from the payload types, so anyone grepping for "ProfileTag" misses the event type. I'm renaming the enum members to RenameProfileTag and RemoveProfileTag rather than renaming the classes, because the classes are probably referenced by consumers and serialization.

The enum itself lives elsewhere and has to be updated, along with every other reference to the old member names. Consumers or handlers that switch on them still need a look. One risk needs checking: if the event store persists the enum by name rather than by its numeric value, already-stored events could stop resolving. Keeping the underlying values unchanged would not avoid that. A test should confirm that each operation produces the renamed event type with the expected payload. It should also confirm that the rename event still carries the executing node id and the remove event still does not.